The configuration wizard's indexing step no longer builds against the current resource string set. It asks for messages such as "please wait for the index to finish", "last index time", "indexing completed" and the eight feature descriptions the wizard rotates through, but it uses older key names that the shared ResourcesStrings enumeration no longer defines. It also pulls in namespaces it does not use. The step should build again and show the same texts, taken from the current keys, so the first-run wizard can tell the user about indexing progress and walk through the features as before.

The wizard step checks whether indexing has finished. It compares prgIndexing.Value with prgIndexing.MaxValue, and while indexing is unfinished it shows an information box and refuses to move on. When the last index date falls within half of GlobalSettings.AnalysisOptions.AnalyzeDurationInDays, it writes the last index time into lblFoderName and reveals btnIndexNow. It reports success through another message box once indexing ends. A switch on selectedIndex, cases 1 to 8, fills textFeatureDescription. Case 8 also resets _iCurrentFeatureShown to 0 so the rotation starts over. Every one of those texts comes from a ResourcesStrings member: FirstIndexTimeEnd, LastIndexTime, IndexingCompleted, TimeCategories, WaitingCategories and so on.

ResourcesStrings is reached through the static import of TorleRen.Utils.Enums. The members the rest of the client now uses are upper-case with underscores, such as OUTLOOKMENU_ABOUT, OUTLOOKMENU_CLEAN_IT_SUGGEST and OUTLOOKMENU_REGISTER_INLOOK. The mixed-case names this file still uses are what breaks the build. I am switching to the current keys: PLEASE_WAIT_WHILE_INDEX_COMPLETES, LAST_INDEX_TIME, INDEXING_COMPLETED, and WIZARD_FEATURE_DESCRIPTION1 through WIZARD_FEATURE_DESCRIPTION8 in switch order. The feature descriptions are numbered by position rather than by topic, so I must keep case n paired with DESCRIPTIONn. Case 1 gets DESCRIPTION1, which is presumably the time-categories text, and case 8 gets DESCRIPTION8. The case-8 reset of _iCurrentFeatureShown stays exactly where it is. I still need to check the resource file to confirm each numbered entry holds the text I expect. A shifted mapping would build cleanly and show the wrong description.

One alternative the code hints at is adding aliases with the old names to the enumeration. That would keep this file unchanged, but it would leave two spellings for one string, and the rest of the client has already moved to the new keys. Renaming at the call sites keeps a single vocabulary. LAST_INDEX_TIME appears twice, once in the initial check and again in the method that also calls ChangeFeatureShown(1). Both need the same new key, or the label text could differ depending on which path runs.

While touching the imports, I am dropping TorleRen.Common.Enums, TorleRen.Common.Interfaces, TorleRen.Outlook.Logic.Setup and the OutlookSecurity alias. Nothing left in the file should need them, and the Setup alias in particular is likely to go stale. I should confirm with a build that no other member of the file used them. I am leaving the catch around the FullReindex call in PerformFirstIndex as it is, except for spelling it System.Exception. The file imports Microsoft.Office.Interop.Outlook, which probably has its own Exception type, so qualifying the name avoids depending on how the bare name resolves.

The callers only pass enum members to InlookMessageBox.ShowInformationMessageBox and ResourceManager.GetString. If any other screen still uses the old names, it needs the same renaming, and I should search the solution for the removed identifiers before I consider this done. The edge conditions do not change. The unfinished check still uses a strict less-than against MaxValue, and the recent-index test still uses a strict less-than against the computed date, so behaviour stays the same except for where the strings come from.

A test should pin down that each wizard text resolves to a non-empty string through ResourceManager.GetString for the new keys. It should also check that cycling selectedIndex from 1 to 8 produces the description intended for each position and then wraps back to the start. A further case should cover leaving the step while prgIndexing.Value is below MaxValue: it should return false and raise the wait message rather than advancing.